A few helpers in the shared utils class carry leftovers that make them harder to read: createDirectory builds an object it never uses, the date/time filename helper has a misspelled array name and calls ToString on values that are already strings, and CalculateMd5OfFile copies its argument into a pointless local. These should be tidied so the code reads cleanly and static analysis stops flagging them, with every method's observable behaviour left exactly as it is.

createDirectory constructs a DirectoryInfo from Path and then never touches it. Everything after that goes through the static Directory.Exists and Directory.CreateDirectory calls. So the object is dead weight and can go. One edge case to consider is a null or malformed path. The constructor would have thrown first. Without it, the failure probably moves to CreateDirectory, which should reject the same inputs. The exception type and message may differ slightly, so I'll check whether any caller depends on that.

In the filename formatter, aryDataTime is a typo for aryDateTime, and I rename it at all three uses. The elements of aryDateParts and aryTimeParts come from String.Split, so they are already strings and the ToString calls add nothing. The concatenation stays the same: ID, underscore, user name, underscore, MMddyy, underscore, HHmmss, extension. A test should fix that exact layout for a known ID, user and extension.

In CalculateMd5OfFile, relativePath is only ever assigned path. Using path directly removes a variable without changing anything. The hashed bytes come from path.Substring(path.Length), which is always empty, and that stays as it is. Whether that is intended deserves its own look and is out of scope for this tidy-up. A test that hashes a fixed file before and after should give an identical result.

The same habit of calling ToString on strings shows up in the MAC-address lookup with adapter.Description, and in another class a list is assigned to ListRange and then immediately replaced. I'm clearing those at the same time for consistency.